In `SocketAvailable`, the local that holds the "[MethodName]: " log prefix is called `exceptionMessage`, and the inner catch variable is called `ex2`. Both names mislead readers. The prefix variable should be named for what it holds, and the inner exception should have a descriptive name. This should match the naming used elsewhere in the configurator. Behaviour must not change.

`SocketAvailable` builds a prefix from `MethodBase.GetCurrentMethod().Name` wrapped in brackets and stores it in `exceptionMessage`. That name suggests the string is an exception's message, but it is only the method tag added to the front of each `SlingshotManager.LogResponse` call. The nested catch around the connect attempt uses `ex2`, which says nothing about which failure it holds. Other methods in the configurator, such as `GetCleanModel`, `GetCleanWan`, `LoadMsciDocument` and the MSCI constructor, are getting the same prefix rename to `method`. I'll use `method` here too so the convention stays uniform.

I'm keeping this a pure rename rather than moving prefix building into a helper. A helper would have to take the method name from its caller, which is a bigger change than the naming problem calls for. I'll rename the inner catch to `connectException` and leave the outer `ex` alone, since it has no sibling to be confused with. Log text, return values and the true/false paths all stay the same. A test only needs to confirm that the logged messages still start with "[SocketAvailable]: ".